The cloning application's contract lives in the cloning app's own shared layer, so portable code cannot use it. It should sit with the rest of the portable application code. Screens that open pages of the web app each have to assemble the address themselves. The app also cannot pick up login data handed over by the app that launched it. Both should be available through the application itself.

Today ICloningApplication sits in VALLATIA.Cloning.Shared.Application and pulls in the view pages and the portable application namespace. It offers RegisteredFrom, Close and GetResourceDictionary. CloningPageHelper is moving into VALLATIA.Portable.Application, and CloningPage cases are becoming subclasses, so the interface moves into the same namespace and drops the view-page import. I am also dropping Close from the contract. Every caller and implementer of Close still needs a look. Login handed over by a launching app becomes a try-style member that returns false when there is nothing. Platform implementations must add it.

Building a web-app address is the same logic everywhere, so I want it once, as an extension method rather than an interface member that each platform would repeat. It starts from ServerSettings.Uri and the path. It uses "&" when the path already has a "?", otherwise "?". It always adds lang from the current language name. Unless withToken is false, it adds the token from Persistence.RetrieveRawToken, escaped, with null treated as an empty string. A tool index is added only when it is 0 or more. This probably relies on the interface or its base exposing Persistence, which I should confirm. Tests should cover both separator cases, escaping of the token, a null token, withToken false, and that tool index 0 appears while the default -1 does not.